Three report rendering problems need fixing, each covered by a test.

First, cloning an image control or a page shares one bitmap between original and copy. Giving either a new image, through SetData or the Image setter, can break the other, which should keep drawing its old picture.

Second, margins and control positions read back rounded to whole inches or millimetres, so a left of 1.3 or a margin of 1.25 cm comes back wrong.

Third, a barcode with no Font throws when painted or printed. It should draw with a default font.

I'll start with the page. `ReportMaxPage.Clone` assigns `copy.m_Image = m_Image`, so both pages hold the same Bitmap object. The comment beside it says the copy refers to the same Bitmap object, not a duplicate. So once the original gets a new image, the copy points at a disposed bitmap, and drawing it fails or shows nothing. The fix is for `Clone` to give the copy a duplicate with `m_Image.Clone()`, keeping null as null. Then each page owns and disposes only its own bitmap. The image control probably shares its bitmap in its own clone in the same way. I still need to look at how `ReportMaxImage` copies its picture, and at whether `SetData` disposes the old one, and treat it the same.

The fractional read-back comes from `PhysicalToLogicalPoint`. It builds a `Point[]` from the physical value and transforms it through the page units. Because `Point` holds integers, the result is truncated to a whole logical unit, whole inches or whole millimetres, before it is returned as a double. Switching the buffer to `PointF` keeps the fraction. I considered scaling the value by hand instead of using the Graphics transform. But the method already relies on `g.PageUnit` and the unit type, and changing only the point type is the smallest fix. Every getter that goes through this path should then return fractions: margins, control Left and Top, and the page's image offsets.

The barcode crash is in its print path. It builds `new Font(m_font.FontFamily, m_font.Size * nScaleY, m_font.Style)`, and the comment there says `m_font` must be set before printing. With no Font assigned, that throws. I could null-check at each place the font is used. Initialising `m_font` to `SystemFonts.DefaultFont` covers Print and Paint at once, and the outdated comment can then be reduced to the note about scaling. One edge case is that a caller who sets Font explicitly still overrides the default, which is what I want.

The tests belong in this viewer test class. For the image control, I set a red bitmap and clone it into a fresh `ReportMaxImage`. Then I feed the copy a blue PNG through `SetData` from a `byte[]` column, which needs `System.IO` and `System.Drawing.Imaging` for the encoding. Painting both side by side, the original must stay red and the copy must be blue. For the page, I clone and then replace the original's Image, and drawing the copy's Image must still give red. A small `Solid` helper keeps those bitmaps short to build.

For the units, I load a layout with a shape at Left 1.3 and read back the fixture's top margin and the shape's Left within narrow ranges. Then I switch the page to centimetres, set LeftMargin to 1.25, and expect about 1.25 back. Ranges rather than exact equality suit the floating-point round trip.

For the barcode, I paint a Code 93 barcode with text "NOFONT" and no Font onto a white bitmap and decode it with ZXing. The decoded text must be "NOFONT". That proves the bars were actually drawn, not merely that nothing threw. Companion tests elsewhere cover the Print path, the web viewer's page clone, hidden controls and the checkbox caption.